Under Mono on Linux or macOS, the IPC code builds a wrong path for its own assembly file. The leading slash is lost and the slashes become backslashes, so the file cannot be found. The path should point at the real file so the code works off Windows. Behaviour on Windows must stay as it is.

Right now the code takes the assembly's CodeBase URI, strips "file:///" and turns every forward slash into a backslash. On Windows that gives "C:\dir\file.dll". On Unix the CodeBase is "file:///dir/...", so stripping "file:///" also drops the root slash. The backslashes are then not separators at all. The comment I'm writing also says the folder's case can come out wrong, and on a case-sensitive file system that alone breaks the lookup. The result is a relative, garbled path that gets traced and then used.

I'd rather not rewrite the Windows branch, so I'll add a guard on Path.DirectorySeparatorChar == '/'. In that case I take the folder from GetType().Assembly.Location, which is a real native path. I keep only the file name from the mangled string, after turning backslashes back into slashes. One thing still needs a look: this only works if the file sits in the same folder as this type's assembly, which is probably true for these IPC modules. A test on Unix should check that the traced AssemblyFile is absolute and exists. A Windows run should show the same path as before.